The reference level label on the level axis is wrong in several ways. In linear scale it always shows a bare power unit (mW, μW, nW, pW) and never the per-nm or per-THz density suffix the trace uses, and there is a double space between the number and the unit. In log scale it is always "dBm", even when the level is a density. Picking the linear unit can also step past pW when the reference level is zero or very small. The label should show the real unit with one space and stop at pW.

The getter turns RefLevel into a display string. In linear scale it converts the level with ConvertLevelUnitFromDeca, then uses a switch on _levelUnitLin to set unit to a string such as " mW", which already starts with a space. It then adds " " + unit, so the result has two spaces. In log scale it adds a fixed " dBm". Neither branch knows about the per-nm or per-THz density the trace may be in, so the label can disagree with the axis and the markers. I will drop the switch and use the unit value that is probably built earlier in the getter and already includes the density suffix. I need to check how that value is formed in each scale. In linear scale it must begin with a space, so I join it directly. In log scale I join it with " ", so there it must not begin with a space, or the double space comes back. A test should cover both scales, with and without a density suffix, and check for exactly one space.

The unit picker starts at mW and multiplies val by 1000 for each step down while val < 1. The existing comment says a zero or negative value would never reach 1 and would step past pW, which leaves _levelUnitLin outside the enum. I will add the condition _levelUnitLin < LevelUnitLin.pW to the loop, so it stops at pW. I am not clamping the value beforehand, because any level still below 1 at pW should just be shown in pW. This check depends on the enum order being mW, uW, nW, pW, which the +1 stepping already assumes.

Tests should pin these down: a reference level that gives exactly 1 or more in mW stays mW. 0.0005 mW ends in nW, as the comment's example says. A zero or very small linear level ends in pW with no overflow. The rounding and truncation for one digit and for more digits should stay as they are.